When the online data context makes a structure API call that fails, such as a lookup that returns 404, nothing checks that the failure reaches the error handler the host assigns to `OnException`. Hosts depend on that handler to report errors, so add coverage that pins down this behaviour.

Only a test file changes here, so the job is to pin down behaviour the production code probably already has. An online `DataContext` is built over an `HttpContextFacade` wrapping `HttpContext.Instance`. The host sets `OnException`, which takes a value whose second item is an `HttpStatusCode`. The existing tests use `LoopbackServer` and `Configure(server.BaseUrl)` to check successful calls such as `GetBoltConnectionV2Async`. None of them drives an error response through the online path and checks what the host handler sees.

The test I'll write has the loopback server answer 404 with a small problem-details body. It then calls `StructureApi().GetBoltConnectionV2Async("bc1", "t1")` and asserts two things: the call returns null rather than throwing, and the handler receives exactly one `NotFound`. An exact single-element list also catches the failure being reported twice. `OnException` looks like it may be shared state on `HttpContext.Instance`. So I reset it in a finally block, which stops it leaking into other tests. Whether it really is shared still needs a look.